When a property value is set to null and the property tree is saved, reopening the tree does not return the caller's default for that value. A null value should round-trip as absent, so GetValue with a fallback yields the fallback instead of an empty string.

In the save path for changed value rows, the insert and the update branch fill propertyValueInfo.Value and propertyValueInfo1.Value respectively with row["Value"].ToString(). For a DBNull that produces an empty string, so a value set to null is persisted as "" and reads back as a real, empty value. GetValue("Alias", "fallback") then returns "" rather than "fallback". The cause is the conversion, not the repository. So I'll check row.IsNull("Value") in both branches and pass a real null. That is better than filtering null rows out of the save, since the row still exists and an update must be able to clear a stored value.

How the repository and the read side treat a stored null still needs a look. The test should create "Test" with an Options subkey, set Alias to null, save, reopen by the saved root ID, and assert that GetValue with "fallback" returns "fallback".